The ShootForce enemy's recoil after firing depends on frame rate. It is scaled by the deltaTime of the frame it shoots in, so how far it gets knocked back varies with the frame time. The recoil should be a fixed velocity set directly by its Speed setting.

When Enermy_ShootForce fires, it spawns a damage ball and then sets RIGID.velocity to the normalized direction away from Player_Transform, multiplied by Speed and by Time.deltaTime. Assigning a velocity is a one-shot state change, not a per-frame displacement, so the deltaTime factor only makes the kick depend on the frame time of the shot. That is why Speed had to be set to 100 in the ShootForce setup. I want Speed to be the actual recoil velocity, so I drop the deltaTime factor and keep the same direction and the same direct assignment.

The tuning has to change along with this. Without deltaTime, a Speed of 100 would fling the enemy, so the ShootForce entry in the scene setup drops to 2. I'm assuming that's close to what the old product gave at typical frame rates, and it probably still needs play-testing. If the enemy starts on top of the player, the direction vector has zero length, and that behaviour is no different from before. A test should check that after firing, the velocity magnitude equals Speed and the velocity points away from the player, whatever Time.deltaTime is.